Closing the report with its Close button or a background tap leaves its entry on the back-key stack, so a later back press fires a stale close. Separately, a shop opened after the store connects late (the game started offline) must offer its ad item and reward it exactly once. Both need tests.

In UIReport, the report pushes Close.onClick.Invoke onto App.Instance.BackKeyExecute when it opens. Only the back key pops that entry. A tap on Close or on the background just plays the sound and deactivates the object, so the stale action stays on the stack. I keep the pushed delegate in a local and pop it in both tap handlers, but only when Peek() is that same delegate. That way I never remove an entry some other screen pushed later. Both handlers use First(), so whichever path closes the report, it still closes once. While I'm in that code, I also make GetComponentsInChildren include inactive children, as the Awake comment already says it should.

The existing report test should now also check that BackKeyExecute is empty after "click ReportUI/Close". For the shop, I add a scenario: restart offline, turn the network on, background the app, then open the shop. The test checks that InAppMgr is connected and that item 3's BuyButton is enabled. Invoking it once should raise Gem from 100 to exactly 200, which proves the reward is paid once and not twice. The shop code behind this still needs a look.